Deserializing a bulk operation item from XML fails when the `EntityOriginKey` attribute is set before the owning entity exists: the property dereferences a null entity. The origin key should survive deserialization, and the property should work with or without an entity attached.

Right now `EntityOriginKey` simply forwards to `_entity.OriginKey` for both get and set. When the XmlSerializer builds the object, it probably goes through a parameterless path where `_entity` is null. Assigning the attribute then throws a NullReferenceException, and reading it back would throw too. The other attribute-backed properties such as `_dataType` and `_serializedValue` already keep their own backing fields, so I am giving the origin key one as well, `_entityOriginKey`.

The setter always stores the value locally and also pushes it into `_entity` when there is one. The getter prefers the entity's value and falls back to the local field. I am keeping the entity as the source of truth when it exists, so changes made directly on the entity still show up here. The fallback covers the null case. `_entity` is readonly, so it cannot be attached later, and the local copy never has to be synced into a new entity. Tests should cover two cases: setting and getting the key with no entity, and setting the key with an entity, which should update both the entity and the property.